Two tests in JobTests are weaker than they look. The party-naming test types a name, then edits and closes in one step, so it never checks that editing alone updates Name.partyName. The election test at day 180 accepts any of four result titles, so it cannot catch a wrong outcome. Both tests should assert exact, deterministic results.

Right now the naming test runs "type inputName Freedom Front", "Name.Edit", "Name.Close" together and then checks partyName. If Name.Edit failed to commit the typed text, and Name.Close did it instead, the test would still pass. I want to type one name, call Name.Edit, and assert partyName equals that name. Then I type a second name, close, and assert it changed again. That pins both paths separately. Using two different names ("Liberty League", then "Freedom Front") makes sure the second assertion shows Close picked up new text and is not leftover state.

The election test waits 183 days and accepts "Laughing Stock" through "Majority Government". The result depends on regional support that drifts randomly, so the title check is close to meaningless. Rather than loosening anything, I split the wait. I wait 175 days, then set every region in Game.regions to localSupport 0.8 and localOpposition 0.1, then wait the remaining 8 days. That still lands the election on day 180. This probably forces "Majority Government", but it needs a look at how Election turns these values into a result. I also need to confirm that nothing in those 8 days moves support enough to change the tier. The rest of the test still reads the description and level from EventConfigs keyed by that result. With the result fixed, those checks also become deterministic.